Loading a control's definition fails or gives wrong results. The query that lists a control's SQL statements is not valid SQL: its subquery returns two columns and it orders by a column that SQLStatement lacks. The ud_id check and the primary-key marking also read whatever table the loop last loaded, not the data they need. Controls should load their statements in select_seqno order, skip the field pass only when ud_id is 2, and list the correct pk fields.

The first entry in infos selects from SQLStatement with an IN subquery that returns both sql_id and select_seqno, then orders by select_seqno. The database rejects a two-column IN, and the outer query has no select_seqno to sort on. An inner join between SQLStatement and Control on sql_id, filtered by c.control_Id and ordered by c.select_seqno, returns the same two columns in the intended order. Further down, the ud_id test at i == 1 reads table.Rows[0][0]. At that point table probably still holds the previous pass's statement rows, so it compares an sql_id against 2. Pass 2 then loops over table and tests r[1], which in the ControlField select is sql_field, not pk. Since pk is the third column, the test has to use index 2.

I run the queries each check needs: the ud_id query (infos[2]) for the skip test, and the ControlField query (infos[1]) for the pk pass. Reusing results[1] is not an option, because when ud_id is 2 the field pass is skipped and results[1] stays null. I use Convert.ToInt32 on pk because the column may come back as bit or smallint, and a direct (int) unbox would throw. Both lookups reuse row and an empty SqlParameterRow, like the other calls. A test should check statement order by select_seqno, the skip when ud_id is 2, and that pk_fields on the first row lists exactly the map_field values whose pk is 1.